The single-to-multisample compositing pass does not build. Its initialisation asks for a graphics pipeline that nothing creates, and its descriptor pool sizes and render-area extent are still written as unsigned values, which the Vulkan bindings now reject because they take signed integers. I want the pass to compile and to own a working pipeline. That pipeline draws each single-sampled viewport image into the multisampled colour image of the main pass target, at the main pass sample count, so viewport content can be composited into the main frame again.

Right now the pass creates its descriptor pool with MaxSets and the pool size DescriptorCount cast from ViewportCount to uint, and it builds the rendering RenderArea extent from viewport.Size with uint casts. The init path creates the descriptor set layout and a pipeline layout holding that single set layout with no push constants. It then calls BuildPipeline(), but no such method exists in this class. Two things therefore break the build: the field types of the binding structs, and the missing pipeline construction. I will switch those casts to int. ViewportCount and the viewport size should always be non-negative, so the change in signedness only affects typing.

For the pipeline I will use dynamic rendering, not a render pass object, because the draw is already recorded through a rendering-info structure. So I chain a VkPipelineRenderingCreateInfo with one colour attachment. Its format comes from GetViewportRT(0).ColorFormat. That assumes every viewport target shares one colour format, which I think is true but still need to confirm. The geometry is a full-screen triangle made in screenspace.vert, so vertex input stays empty. The fragment shader singletomultisample.frag samples binding 0. Multisampling has to match the attachment, so I take BVR.GetMainpassMultisampleState() and do not hardcode a sample count. There is no depth test. I use BlendColorAlpha so the viewport content blends over what is already in the target. Viewport and dynamic state come from BVR.RenderContext, in line with the other passes that now reach the context through BVR.

One edge case is a change to the main pass sample count or colour format at runtime. The pipeline bakes both in, so it probably has to be rebuilt whenever the render context rebuilds. I should check whether a rebuild hook already covers this.

A test should show that initialisation completes and returns a valid pipeline handle. It should also confirm that drawing a known single-sample image into the multisampled target, then resolving it, gives back the same colours. Finally it should check that the render area matches each viewport's size.